The STAThread test in ControlsTests is fragile on Mono. Under Mono, disposing an STAThread runs ExitThread on the thread that calls Dispose. Because the test calls Dispose from the shared test-runner thread, that thread's state is disturbed, and later tests that run on it can break. The test should check the same behaviour without leaving anything behind for other tests.

Today the test builds an STAThread on the xunit thread. It checks that Invoke returns 5 for x + 2 applied to 3 and that a BeginInvoke'd Set fires within 5000 ms. It then disposes the STAThread and expects Invoke to throw ObjectDisposedException. The README notes that on Mono, Dispose's ExitThread runs on the calling thread. That means the runner thread itself gets the exit, and any test scheduled after it on that thread inherits the damage. Changing STAThread's Dispose is probably a larger question than this test should settle, so I'll isolate the caller instead.

I'll run the whole scenario on a dedicated Thread that no other test shares. Assertion exceptions thrown there would not reach xunit, so I'll catch any exception into a local, Join the thread, and then assert that the local is null. The test name drops "STA" from "its thread", since what matters is that the work runs on the worker's own thread. The test should still cover Invoke's return value, BeginInvoke completing, and Invoke throwing after Dispose.